The UI tests browse the garage and the bonuses panel, but they never check what happens after a car is picked. Tapping Select on a garage car, or tapping the unique-car button in the bonuses panel, should save the choice where relevant and put the car into the world near the player. Today nothing tests this, so a regression in car spawning would pass silently.

The garage test stops once the item name reads "Discharge" and the use button reads "Select". The bonus test stops after taking Bonus0 and checking that HP is 100. Neither drives the actual selection, so the save step and the spawn step go untested. I want to tap UseButton and check three things: the label flips to "Selected", the prefs file holds "CarTypes\t10=2", and a car named "Discharge(Clone)" exists in the scene. For the bonuses panel I tap UniqueCarButton twice before closing. That double tap is probably needed to first open and then confirm the choice, and I still need to check it. After that a "Dominator(Clone)" should appear.

Both checks need to confirm the same spawn rule, so I add one static helper, AssertCarAhead. It works out the place 10 m along Player.Info.TF.forward and 2 m up. It then uses Assert.Single over FindObjectsOfType<CarInfo>, matching on the name and on a distance under 0.01. Assert.Single with a predicate also catches duplicate spawns, which a plain Contains would miss. The small tolerance allows for float error but still fixes the offset exactly. The existing Assert.Empty(EngineHost.Errors) then also covers errors raised by the spawn.